The level-complete screen's star animation reaches each star object through an extra `.gameObject` hop before handing it to iTween. The same redundant pattern appears in the steering-wheel picker, the try-again page and the world level menu. It makes these calls noisier than they need to be and suggests the fields hold a different type than they do. I'd like these calls cleaned up so each object is passed directly. Player-visible behaviour must not change: all three stars hide first, then only the earned stars fade back in, in the same order and timing.

Right now, when the level-complete rating is shown, every star is faded to alpha 0 over .003 seconds with no delay. Then, depending on which of draw1Stars, draw2Stars or draw3Stars is set, star1, star2 and star3 fade back to alpha 1 over .3 seconds with easeOutQuint, at delays of .6, .9 and 1.2. Every one of those iTween.FadeTo calls passes star1.gameObject, star2.gameObject or star3.gameObject. Since iTween's FadeTo takes a GameObject, and these calls should also compile with the fields passed directly, the star fields are probably declared as GameObject already. In that case `.gameObject` just returns the same object, and the hop is pure noise. I still need to check the declarations to be sure.

I'm passing the fields directly rather than changing the field types to a component such as a renderer or a GUI texture. iTween wants the GameObject, and changing the declared type would mean re-linking references in the scene for no benefit. The same reasoning applies to the rest of the cleanup. In Steerbtn, patch and the steer fields go straight to SetActive and RotateTo. In the try-again page and the world menu, the `.gameObject.guiTexture` round trip on fields already typed as GUITexture collapses to a direct pixelInset read. That read-then-overwrite order around buttoncalculations must stay exactly as it is, because the comments say the shared fields it writes are read on the next line.

On edge cases, the timing and alpha values are untouched, so the zero-delay hide still finishes long before the .6 second fade-in. The exclusive else-if chain also keeps exactly one rating path. If a star reference is left unassigned in the inspector, the old form probably throws on the `.gameObject` access. The new form hands a null to iTween, so the failure likely surfaces inside iTween instead. Either way it is a setup error, and I'm not adding handling for it.

A test should finish a level at each rating and confirm the following: all three stars vanish immediately, one star fades in at .6 seconds, two stars at .6 and .9, and three stars add the third at 1.2. It should also check that unearned stars stay hidden. For the other screens, button sizes and the wheel highlight positions should match what they were before.